Quick access toolbar items should get numeric key tips by position: 1 through 9 for the first nine, then 01, 02 and onward. Nothing checks this numbering today, so a regression could go unnoticed. A test should hold it in place.

Other tests in this class already drive key tips through `PressAlt` and read them back with `Tips(window)`. None covers items flagged with `BarControlService.SetIsInRibbonQuickAccessToolBar`. I only need a test here, since no other code is meant to change. I build a `StandaloneToolBar` with eleven `BarButton`s marked that way and make it a root scope with `KeyTipService.SetIsRootKeyTipScope`. Eleven is the smallest count that goes past 9 and also shows that 01 is followed by 02, not only by itself.

Every button uses the same label, "Same", so tips can't come from label text and any mix-up in the numbering shows. `ItemVariantBehavior.AlwaysMedium` and a width of 1200 are meant to keep all eleven items visible rather than collapsed or overflowed. The `TextBox` beside the toolbar probably gives the window something to hold focus before Alt is pressed. The expected list puts "01" and "02" ahead of "1", which suggests `Tips` returns sorted strings. I still need to confirm that ordering is stable.